Two control bugs need fixing. A tooltip anchored near the right edge of its parent can still hang off that edge when the parent form is not at the left of the screen. Also, setting Pressed on an ImageButton raises Click but leaves the value unchanged on a non-toggle button. Both are confusing for callers and should behave as expected.

The tooltip layout checks whether its rectangle runs past the parent's right edge. It then decides whether to flip left by comparing r.Width against _screenLocation.X. That is a screen coordinate, while r and parentRect are in parent-local space. For a form placed away from the screen's left edge, the screen X is large, so the flip is chosen even when the local anchor is too close to the left. The tooltip then lands at a negative local X. I will compare against localPoint.X instead and fix the comment to match. A test should place a form at screen X 400, anchor near its right side, and assert the bounds stay between 0 and the client width.

The Pressed setter only calls OnClick when the value differs, and assigns nothing. On a non-toggle button the value therefore never sticks. I will assign _pressed after raising the click and update the doc comment to say so. A test should pin down one Click and Pressed reading true afterwards.